Two problems with levels. First, a level's target time keeps growing: restarting a level or moving to the next one adds the new tracks' time on top of the old total, so the goal time gets longer and longer. It should cover only the tracks of the level being played. Second, the music toggle does nothing to the level's music, so players can't mute it in-game.

In the track-building code, ThisLevelTrack.TargetTime is increased by FloorToInt(TargetTimeStepPerLength × trackLength) for each track; the comment there gives 0.075 × 800 as an example that adds 60. Nothing ever sets it back to zero, so every rebuild or restart adds to the old total. The two places that reset the level, one for a restart and one for loading a new level, already clear coinsOnLevel and set coinsAmountOnLevel to 0. That is the natural spot to set TargetTime to 0 as well, before the tracks add their shares again. I prefer this to resetting inside the per-track code, because a level can have several tracks and their shares must add up. The comment above the accumulation then needs updating to say the sum covers only this level.

OnMusicUpdate is an empty handler. I'll add a public AudioSource field for the level's music and have the handler set mute to the opposite of the boolean in rMessage.Data. The scene (and the host setup) must assign that source. The cast assumes the message always carries a bool, which probably holds for the music toggle's sender but needs checking. Tests should check that the target time matches across restarts and when switching levels, and that toggling music flips the mute state.